The file explorer is supposed to keep the site's own system files out of reach: Web.config and the bin folder. Today that rule does not seem to hold across every entry point. Copy, cut, extract, multi-file download, the text file service's save and read calls, and chunked upload can each apparently still read, overwrite or drop files into those locations. Every file operation should refuse these paths the same way, leaving the targets unchanged and returning no config content, and the tests should pin this down.

The integration tests already exercise the main file operations end to end: NewFile, Cut, Compress, NewFolder, Extract, DownloadFiles and Delete through site.Files, SaveFile and GetFileContent through TextFileService.asmx, and chunked upload through the Upload helper. They check that the happy paths work and, for upload, that a "../../evil.txt" name is refused and nothing lands outside the root. What they never check is that the site's own Web.config and bin folder stay off limits. The restriction probably lives in some handlers and not in others, so I want each operation covered.

I suspect the cause is that each handler resolves and validates its own paths. Some check the source, some only the destination, and the multi-path operations may check the first entry and not the rest. So for every operation I cover the side where the protected path enters. Copy gets Web.config as the source. Cut and Extract get ~/bin/ as the destination. DownloadFiles gets a list where Web.config comes second, after a legal ~/ops/b.txt. That last case matters most: a check on only the first entry would let the whole request through.

I could test the path-checking helper directly and skip the HTTP round trips. That would not show that each handler actually calls the helper, and that is the part most likely to be missing. So the assertions go through site.Files, site.Call and site.Send, just like the existing ones.

For each refusal that writes, I assert two things: the response reports failure, and the disk is unchanged. After a refused Copy, ops/to/Web.config must not exist. After a refused Cut, ops/to/c.txt must still be where it was, which shows nothing was half-moved. After a refused Extract into bin, bin/to must not exist. After a refused SaveFile or Upload, Web.config must still contain "<configuration>", which shows it was not overwritten with "x" or "bad". I place these checks at points where the earlier steps have set up the needed files, so ops/to/c.txt and ops/to.zip already exist.

GetFileContent needs its own case. site.Call presumably expects a JSON envelope, and a refused read may surface as a server error instead. So I post the raw JSON body with site.Send to /FileExplorer/WebServices/TextFileService.asmx/GetFileContent and assert a 500 status and that the body does not contain "<configuration>". The error path must not echo the file's contents. For upload I reuse the Upload helper with path "~/" and name "Web.config" and expect "\"error\"" in the reply, the same shape as the existing traversal check.

On the product side, each of these handlers probably needs to reject protected paths on every path it touches. The helper-level and editor tests are changing alongside. I still need to look at whether Relocate and DeleteFolderContents apply the same rule, so it is enforced in one place rather than per handler. The tests here should pin the observable contract: failure reported, files untouched, no config text returned.